The sampled ("real") spline length is wrong. A straight three-point line from 0 to 10 should measure 10, but the whole-spline length and the length up to a parameter t both come out off. Each should sum the distance between consecutive samples along the curve and stop exactly at t, so callers that rely on arc length get correct distances.

Both length methods walk each segment from GetPoint(i) and take sample positions at (i * stepMultiplier + j) / acuracy. The running point, cacheGetPoint, is never moved forward. So every sample measures its distance back to the segment's start rather than to the previous sample, which sums radial distances and overshoots. The inner loop also runs only while j < stepMultiplier, so the last sub-step, the one that reaches the next control point, is never counted. To fix this I let j reach stepMultiplier and set cacheGetPoint to nextPos after each step.

The partial-length method has a separate problem. When a sample passes t, it subtracts the distance from nextPos to EvaluatePosition(t). That step was never added, so the subtraction is wrong. The correct move is to add the distance from the last accepted sample to EvaluatePosition(t) and return.

The check is innerT > t, which is strict. If t lands exactly on a sample, that step is added in full and the loop moves on, which is fine. Tests should pin a straight line through 0, 4 and 10. It should give a total of 10, a length at 0.75 that matches the evaluated position, and a small t that falls between two samples past the first one, such as 0.125, which gives 0.90625 in the new test.